When a timetable is exported to XML, the students-set name and the activity tag in the students-set activity-tag max-hours-continuously constraint go into the output as raw text. A value with "&" or "<" produces XML that cannot be read back in. Export should write these values so they survive a reload unchanged.

Right now the two generator methods for this constraint each take a string, Students.ToString() in one and Activity_Tag.ToString() in the other. They pass it straight into string.Format as the element body between the tag named by DEFINE.Tag_ConstraintStudentsSetActivityTagMaxHoursContinuously_Students or its Activity_Tag counterpart. Nothing is escaped, so a name such as "Maths & Physics" turns into malformed XML. I'll run each value through SecurityElement.Escape, which means adding a using for System.Security. Moving the whole writer to XmlWriter would also work, but string.Format or string concatenation is used everywhere, so this is the smaller and consistent fix. The same problem exists across the other object and constraint generators that write names, students, rooms and IDs, so they need the same treatment.

SecurityElement.Escape returns null for a null input, and string.Format renders null as an empty element, so that case behaves as it does today. Tests should cover names containing &, <, >, quotes and apostrophes, and check that the exported XML parses and reads back with the original text.